The example host program runs a series of jobs, one per binding area: remote control client, network info, accessibility record, and others. It has nothing for AccessibilityNodeInfoCompat. The node-info binding therefore goes unexercised end to end. That covers managed calls reaching the Java-side impl through the invoker, and Java-side calls reaching a managed impl.

I want the example to build a small accessibility tree and show that the usual node operations work through the binding. It should also show that a managed impl installed as IMPL receives the calls the Java side makes.

Today Main runs RemoteControlClientJob, NetworkInfoJob and AccessibilityRecordJob, and then stops. AccessibilityRecordJob sets the pattern I want to repeat. It drives the Java-side impl through the managed interface, then swaps AccessibilityRecordCompat.IMPL for a managed impl, shows a call landing there, and puts the saved IMPL back. Node info is a much larger interface with nothing comparable: children, parent, text, content description, class name, bounds, focus, actions. Its invoker is only useful if both directions work. The Java-to-managed direction needs n_ callbacks such as n_PerformAction_Ljava_lang_Object_I. Those are being filled in alongside this work.

I add an AccessibilityNodeInfoJob and call it last from Main. The first half wraps AccessibilityNodeInfoCompat.IMPL as IAccessibilityNodeInfoImpl and builds a form from three views, a name field and a send button. Node (view) wraps AccessibilityNodeInfo.obtain (view). Calling obtain twice on the same view should probably hand back the same node. That would make the equality check on GetParent against root meaningful, and the test already asserts Same on such results. The job then adds two children and sets class name, content description and text. It marks both fields focusable and focuses the name field. It sets bounds in parent on the button and reads them back into a fresh Rect. It adds ACTION_CLICK directly on the Java node. The output lines show:
- the child count and the second child's text;
- the bounds;
- the parent check;
- a FindAccessibilityNodeInfosByText search for "nam";
- input focus found through FindFocus with 1;
- a FocusSearch forward with 2;
- PerformAction for click, and for select, which has no action added.

The literal 1 and 2 appear to correspond to the input and forward focus constants the test uses by name. I should check that before relying on it.

The second half uses RecordingNodeInfoImpl. It wraps a fresh AccessibilityNodeInfoJellybeanImpl and logs each interface call. I could have used a minimal managed impl like CappedRecordImpl, which overrides one result, but it would not fit here. Node info has many methods, and the point is to see which Java calls cross over. Forwarding to the Jellybean impl keeps behaviour real while the Calls list records the route.

I install the recorder with Vm.Unwrap (managed) and keep the old IMPL in an object. I don't cast it the way the record job does. Then I build a Java AccessibilityNodeInfoCompat around a new view and add a child. I set text on getChild (0) and print the child count, the text and the recorded calls. Afterwards I restore IMPL, so later code that uses the static still sees the Java impl.

The jobs run in sequence and share static IMPL state, so the restore matters. The views use small integer ids, and the second half uses ids 20 and 21. That may keep its nodes apart from the form built in the first half, but whether view ids key the node lookup needs a look. getChild (0) returns a new compat wrapper each time. The text set through one wrapper must therefore be visible through the next, which holds if both wrap the same obtained node.

The tests check this more precisely than the example's output can. The invoker test asserts:
- an indexed virtual child via AddChild with 9;
- the node list returned for "n";
- bounds in screen as well as parent;
- that FOCUS_ACCESSIBILITY finds nothing;
- backward focus search;
- that GetActions equals ACTION_CLICK;
- that PerformAction with a null-argument overload returns false for select;
- that the Java node records Clicked.

The managed-impl test also swaps IMPL and restores it in a finally block. The calls it records should include addChild, getChild, setText and getText as reached from Java.